Preferences changed in the program are not kept between runs. Every start shows the first-start defaults again. Settings should be written when the program closes and read back on the next start, so that choices such as the artwork folder and style persist.

Today GetPreferencesPath builds its name once and caches it in preferencesPath. The name is the full path of the "Data Root"/"System" folder, not a file inside it. The new loading code in TheGalleryPreferences checks File.Exists, and the save at close calls File.WriteAllBytes. Both go through the name that GetGalleryPreferencesPath gives, and that name probably comes from this helper, which still needs a look. Given a folder, the existence check never succeeds and the write cannot target a directory. I would rather fix the helper so it names the file itself than have callers append a file name. That keeps one place that knows where the block lives, and the summary should say it is a file.

I keep the caching, the 1024-byte arena buffer and the resolution against the current directory. The unused preferences parameter also stays. The System folder still needs a check that it exists before the first save, or the write will throw. A test should pin down that the path ends in Preferences.dat inside the System folder. It should also check that a save followed by a fresh load round-trips the block.